The item tests have no coverage for EXP books. The bag the server sends at login holds chests, EXP potions, fusion stones, a recipe and equipment, but no EXP book, so nothing checks what happens when a player opens one from the backpack. I want the test bag to include a stack of EXP books. I also want a test that selects the book, presses its open button in the goods info panel, and confirms the book-use panel appears showing "Hero EXP Book". Without this, a break in that path goes unnoticed.

The test class builds a fake backpack sync response, the Bag constant, that `EnterHallWithBag` feeds in. It currently lists seven item stacks and two equipment entries, and `TheBackpackListsTheBagAndItsTabsFilterIt` asserts 9 bag cells on the default tab. That matches seven items plus two equips, one cell each. Other tests tap cells by id through `TapBagCell` and press buttons under the `GoodsInfo` path, such as `dungeonBtn` for fragments. No entry in the bag is an EXP book, so the book-use flow has no test.

I'll add a stack of 4 of item 7001 to the item list and extend the summary comment to say so. I'm probably right that 7001 maps to "Hero EXP Book" in the item config the tests load, but I still need to check that. Adding a stack changes the unfiltered count from 9 to 10, so that assertion has to move. The tab #3 filter shows 2 cells, which I expect are the two equips. The book should not land in that tab, so I'll leave that count at 2 and confirm it still passes. Any other test that counts cells or depends on the order of the item list also needs a check.

The new test, `AnExpBookOpensTheBookPanel`, opens the backpack, taps cell 7001, presses `openBtn` in the goods info panel, and asserts that the screen dump contains `UIExpBookUseControl/itemName "Hero EXP Book"`. Asserting on the rendered name, not just on the control existing, pins down two things: the right panel opens, and it is bound to the tapped item. I'm reusing the existing bag instead of building a separate one so the setup stays shared with the other item tests. I need to check that `openBtn` is the button name the goods info panel uses for books, since chests may share it.